In the meter database copy flow, the local variable holding the `TAG_SCHEDULING_ENABLE` system property is named `SetyBits`. The name is unclear and does not follow local naming conventions. It should say what the value is, so the copy-to-selected-meters call is easier to read and maintain.

In this method I cast `sysProps["TAG_SCHEDULING_ENABLE"]` to int and store it in `SetyBits`. If the copy result is "Success", I pass it on to `DevPanelVM.CopyDatabaseToSelectedMeters` together with `SendKeyAndState`, `localFile` and `MeterTabVM`. The name `SetyBits` is odd: it is PascalCase for a local, and it says nothing about scheduling. A reader has to look at the dictionary key to learn what it holds. I'll rename it to `schedulingEnable`, which matches the property key and uses camelCase like other locals.

This is only a rename. The cast still runs before the result check and can still throw, as the comment above it says. I'm not moving or guarding it here, because that would change behaviour. The only two uses are the declaration and the argument, so nothing else in this file changes. The parameter name on `CopyDatabaseToSelectedMeters` probably deserves a look too. No new test is needed beyond checking that the build passes.